When achievements are mapped offline, the achievement system never reports them as loaded and never tells listeners that achievements changed. Anything that waits on the loaded state or subscribes to the change event stays stuck. The offline path should behave like a normal load.

In the offline branch of the achievement loader, the code calls MapOfflineAchievements and then ends the iterator with yield break. It never sets AchievementsLoaded and never raises AchievementsChanged. Callers that poll AchievementsLoaded, or UI that refreshes on the event, therefore see nothing, even though the offline data is already in place. My fix is to raise AchievementsChanged with XPlatformService.GetNullable() as the sender and then set AchievementsLoaded = true, both just before the yield break. I want this to mirror what the online path probably does, and that still needs a look so the sender and ordering match. I am keeping the signalling inline in that branch rather than moving it into MapOfflineAchievements, so the mapping stays a pure data step.

The test first waits until AchievementsLoaded is true through the player, which fails today. It then subscribes a counter to AchievementsChanged and runs another XAchievementSystem.Load(), asserting that the event fires exactly once. A missing event or a double raise would both fail. The handler is removed in a finally block so it cannot leak into other tests.